The diagram service still refers to module, compressor-kind, calculation-method, unit and unit-system enum members that the Tordalio calculation library no longer provides. Because of that, the service does not build against the current library. Please bring the diagram code in line with the library's current enums so it compiles again.

The behaviour should stay as close to today's as the library allows. The p-h and T/h charts should still appear only for CO2 calculations. The limit-diagram set point rules should work as before. The part-load capacity/EER chart should keep its special A–D axis for the seasonal method.

Today the diagram service decides what to draw by comparing against enum members from the older library surface. It checks `calc.InheritedModule` against `CalcModuleID.ID_CO2_MODULE`, `ID_VARIO_MODULE`, `ID_CASSETTE_MODULE` and `ID_SML_MULTI_MODULE`. It skips the set point when `ComprKind` equals `ComprKind_None`. It branches the part-load chart on `enCalcMethod.EN14511_2019`, `EN14511_2013`, `ESEER_2013` and `ISEER_2013`. It builds the Qo unit label from `enUnits.U_POWERFACTOR` and `enUnitSystem.US`. None of these names exist in the Tordalio enums the project now builds against, so this file will not compile.

The need is therefore a translation. The calculation-factory code is moving from `enModulID.mCO2`, `mACP`, `mLH` and `mLSH` to `enModulID.CO2`, `ACP`, `LH` and `LSH`. So `InheritedModule` should be compared against those. The CO2 checks in the p-h and T/h paths become `enModulID.CO2`. The module whose selected operating point gets written back into `SelPerOpPoints[0]` becomes `ACP`. The two modules excluded from the single-point set point become `LH` and `LSH`. For compressor kind I use `enComprKind.undefined` as the "no compressor chosen" value. For the method I map the stepped A–D method onto `SEPR` and the others onto `ESEER`, `IPLV` and `prEN14825`. For units I use `enUnits.Q` for the capacity axis and `enUnitSystem.IP` as the imperial switch. `IP` matches the accessory service, which now uses `enUnitSystem.IP` with `enUnits.T` and `L`.

I could add a compatibility layer that re-exposes the old names as aliases over the new enums. Other callers are already being rewritten to the library's names directly, though. A shim here would leave two vocabularies for the same values, and every later reader would need to know both. Using the library's members directly keeps this file consistent with the rest of the services.

There are a few places to watch. The right-curve `NameLevel` is built with `ToString()` on the enum member, so its text follows the new member names. It will now read "ESEER", "IPLV" or "SEPR" rather than the old member names. I accept that, since these are the library's own names for the methods. For `prEN14825` I keep the literal "ISEER" so that label stays as it was. The right curve's name still switches to "COP" for the stepped method and "EER" otherwise. The `default` branch of that switch still catches any method without a level line. `U_POWERFACTOR` was an odd choice for a capacity axis, and `Q` is probably what was intended, so the Qo unit text may now differ. The inline comment that names EN14511_2019 as the A–D method will be stale after this and probably deserves a touch-up. Whether the other `enCalcMethod` members need their own cases still needs a look.

Beyond this file, the other services that touch these enums have to move together, or the build stays broken. That includes the calculation factory, the accessory service and the module list. Any remaining references to `CalcModuleID` elsewhere in the project also need a search.

A test should pin the mappings rather than just compilation:
- A CO2 calculation produces real p-h and T/h charts, while any other module gets the blank image.
- An ACP calculation has its selected operating point updated.
- A single operating point shows the set point except for LH and LSH.
- An undefined compressor kind suppresses the set point.
- A SEPR calculation yields X-axis labels A–D, a right curve named "COP", and a `NameLevel` of "SEPR".
- A prEN14825 calculation yields "ISEER".
- The Qo unit label switches correctly between SI and IP.